The schedule page subscribes to app theme changes with an anonymous handler on Application.Current that is never removed. Every page instance stays alive for the whole app run and keeps refetching its month on each theme change. A page that is off screen should be released and should stop reacting, while a page that is still shown should keep rebuilding its colours.

Right now the constructor calls GetMonthlySchedule, runs Initilialize, and then adds a lambda to Application.Current.RequestedThemeChanged that calls GetMonthlySchedule again. The comment beside it already admits the problem. The application object outlives every page, so its event holds each schedule page for the life of the app. Because the handler is a lambda, it also can't be removed. Each page that is opened and then left keeps fetching its month whenever the theme flips.

I'll move the handler into a named method so it can be removed. I'll tie the subscription to OnParentSet rather than to Appearing and Disappearing, because a page under a pushed modal gets Disappearing but still needs to rebuild when it comes back. In OnParentSet I always unsubscribe first and only resubscribe when Parent is non-null. That way setting the parent twice never adds the handler twice. The constructor's subscription also goes away when the parent is first set, and the handler is added back right after. A test should push and pop the page, change the theme, and check two things: the popped page is no longer fetched and can be collected, and a page that is still shown refetches exactly once.